The quit-dialog test launches a separate game run just to check that Escape reopens the dialog after "NO" closes it. I want one run to cover closing with NO, resuming play, and reopening with Escape. That saves a launch and tests the real sequence a player goes through.

Right now QuitDialogResumesOrLeaves calls Run("Ho", …) once for press Escape, click NO, show QuitDialog and show Player. It checks that isWate is False and that the dialog is inactive. It then starts a second Run that repeats those steps, presses Escape again and checks the dialog is active. Every Run probably boots the game, so the second one mostly redoes setup. Keeping the two runs apart also means the test never checks the resumed player state and the reopened dialog in the same session.

I am folding everything into one script: show Player, show QuitDialog, press Escape, frames 3, show QuitDialog. The output then holds two QuitDialog reports. Active(o, "QuitDialog") probably only reads one of them, most likely the last, so the closed state needs its own check. I will assert the output contains "\nQuitDialog active=False" and leave Active to confirm the reopened state. I should check which occurrence Active actually reads. The isWate check and the RELOAD walk section stay as they are.